The dodge-invincibility and blocking postfixes each repeat the same lag-compensation branching: rewound hits use the sampled value, too-late hits get false, otherwise the live result. Consolidate this so both defensive states are judged identically in one place, with unchanged behavior.

IsDodgeInvinciblePostfix and IsBlockingPostfix both read the LagFrame via GetLagFrame. Each then runs an identical if/else-if on frame.Judgment. Rewound overwrites __result with the sampled field (DodgeInvincible or Blocking). TooLate forces false. Any other judgment leaves the live __result alone. The duplication invites drift if one copy gets touched and the other does not. So I'll put the rule in a small private static helper that takes the frame by in, the sampled bool and the live bool. It returns sampled for Rewound, false for TooLate, and live otherwise. Each postfix then becomes a single assignment.

I'm leaving the hyperarmor helper alone. It returns whether compensation decided the hit, not the defensive value, so it's a different shape. Assigning __result unconditionally is equivalent to the old code, since the non-judged path returns the live value it was handed. Reading frame.Sample when the judgment isn't Rewound is probably harmless, but worth a glance. Tests should pin each judgment (Rewound with the sample true and false, TooLate, and an uncompensated one) for both postfixes.